When another device renames a file in a shared folder, the server can report that item without hashes and with a newer modification date. The client then downloads the unchanged content again instead of just renaming the local file. It should only rename, and never re-transfer content it already has.

In this test, another device renames a file the desktop client has already synced, and the test only checks that the local and server paths match afterwards. That check passes whether the client renames the file locally or downloads it again. The case I care about is a server item whose Md5 and Sha1 are null and whose ModificationDate has moved forward. A client that compares dates, or treats missing hashes as "different", would queue a Transfer. A download that happens to succeed hides that waste, so I want the test to see it.

Inside the store's Sync lock I null out the stored item's hashes and add a minute to its date. I then drain _app.Operations so that only the work queued after that point is recorded, and assert that no operation has ActionKind Transfer, next to the path checks. The client-side decision needs a look: probably when hashes are absent, a date change alone must not be taken as a content change. The related test for an unsynced file moved into the shared folder has to keep working.